Clicking "Copy to clipboard" when the CAPI log list is empty, for example right after clearing the view, fails because the clipboard will not take empty text. Copying an empty log should quietly do nothing, so users never hit an error from an ordinary click.

Right now buttonCopyToClipboard_Click walks listViewCapiLog.Items and builds one tab-separated line per row, five cells each, ending in "\n". It then always hands the result to Clipboard.SetText. When the list has no rows the builder stays empty, and Clipboard.SetText does not accept empty text, so the click raises an exception instead of doing nothing. The simplest fix is to skip the SetText call when the StringBuilder has length zero. I prefer that to clearing the clipboard or catching the exception. An empty log has nothing to copy, and leaving the old clipboard contents in place seems less surprising than wiping them. I also update the comment so the reason for the guard is clear.

A test should click buttonCapiTest and then copy, and check that the clipboard equals every row followed by "\n". It should then click buttonClearView, confirm the rows are empty, and click copy again to make sure that second click throws nothing.